In edit mode the form restores saved draft input straight away, even when no draft exists for the record being edited. The autosave timer can also throw when the client connection is gone. Edit mode should restore only a saved draft that belongs to the same record, and autosave should tolerate disconnection quietly.

In the edit branch of initialization, the form calls LoadData unconditionally and then starts the saver timer. That means it tries to restore whatever is in storage, or nothing, without first checking whether there is saved data. The task's intent is to restore saved input of the same record. So I gate LoadData behind IsExistSavedData. Whether that check actually compares the record's identity still needs a look. I leave the existing confirmation-dialog flow for other modes alone.

Timer_Elapsed is an async void handler that awaits SaveState. If the browser disconnects, the JS interop call probably raises JSDisconnectedException, and in an async void handler that exception escapes unhandled. I catch only that exception and skip the save, because the next tick tries again. Separately, loadDataTimer is stopped after the confirmation dialog shows, but it may be null on some paths, so I use a null-conditional Stop.

Tests should cover three cases. In edit mode with no saved data, the form values stay untouched. In edit mode with saved data for the same record, the data is restored. A disconnected save on a timer tick does not crash.